The convert event receiver can't talk to the spooler once the spooler runs under mono-service over plain HTTP. Its log path is also hard-wired to a Windows drive letter. The receiver should reach the spooler without message security and write its optional log on non-Windows hosts too.

Right now the receiver builds its client with a default WSHttpBinding, and that default expects message-level security. The spooler-side tests build their channel with WSHttpBinding(SecurityMode.None), so the receiver's binding probably no longer matches. I'll construct the binding with SecurityMode.None to match. The ConverterEventReceiver sibling gets the identical edit so the two stay consistent. The endpoint still comes from globfunc.SpoolerURL.

The log writer opens "c:\\LorlevoLogs\\convertevent.log", which only makes sense on Windows. I'll derive the root from Path.GetPathRoot(Path.GetTempPath()) and combine it with "LorlevoLogs" and "convertevent.log". On Windows that usually gives the same C: location, and elsewhere it gives "/LorlevoLogs". The folder is not created here, so the write still fails if it doesn't exist. That is worth checking.

A test should confirm that a receiver-style client with SecurityMode.None can call the running spooler, for example WaitingItemsCount.